The stretch/tile fill options in the shape updater still set widget visibility with the old values "Removed" and "Visible". The rest of the updaters are moving to one visibility vocabulary in which a widget is either shown or collapsed. These leftover names no longer match that type, so this updater falls out of step with the others and probably stops building. The stretch and tile panel sets should keep their current behaviour: the inactive set takes no layout space, the active set is shown, and stretch panels are still disabled on the text tab.

In several branches this updater looks up the `IDC_StretchWidgetSet` and `IDC_TileWidgetSet` linears with `widget.Find` and walks their `Children`. When neither mode applies, it hides every child panel in both sets. When tile is chosen, it hides the stretch children and makes the tile children visible. When stretch is chosen, it hides the tile children, makes the stretch children visible, and sets `IsEnabled` to false when `isTextTab` is true. All of these writes go through `TalretecVisibility.Removed` and `TalretecVisibility.Visible`.

The problem is vocabulary. Across the updaters, visibility is being unified on `AttrType.Visibility` with `Show` and `Collapse`. Other updaters are replacing `Never`, `Default`, and the WPF-style `Visible`/`Collapsed` with those two values. `Removed` and `Visible` belong to the old set, so this file has to follow. I keep the `TalretecVisibility` qualifier rather than spelling out the full namespace at every site. That keeps the edit small, but I still need to confirm the alias resolves to the same `AttrType.Visibility` type the other updaters now use. I don't reach for `System.Windows.Visibility`, even though that namespace is imported in a neighbouring shape updater: the widget's `Visibility` property takes the framework's own type, not WPF's.

The main thing to get right is meaning, not just spelling. `Removed` was used so the inactive panel set gives up its layout space, and the two sets can occupy the same area. That maps to `Collapse`, not to any value that hides a widget but keeps its space. If I chose the wrong one, the options pane would leave a gap where the hidden set used to be. `Visible` maps to `Show`. The `IsEnabled` handling on the text tab and the `IsChecked` resets in the same branches stay as they are. The null checks on both linears also stay, so a layout missing either set still does nothing for that set. I also need to search for any remaining uses of the old member names in this and the other shape updaters, and remove them together with the old values.

A test should drive each branch and check the outcome. When neither mode is active, every child of both sets is collapsed. In tile mode, tile children are shown and stretch children are collapsed. In stretch mode, the reverse holds, and the stretch children report disabled when `isTextTab` is true and enabled otherwise. A missing set should not throw.